In the rotation handler of CircleMoveItem, the freshly computed angle from the mouse hit point is held in a one-letter local, `n`, which makes the drag math hard to follow next to `deg` and `curValue`. Rename it so the intent reads clearly, with no change in behavior.

When the raycast hits this object, the code takes the angle of the hit point around `centerPos` in the XZ plane with `Mathf.Atan2`, converts it to degrees, and stores it in `n`. It then adds `(n - deg) * dir` to `curValue`, applies `curValue` as the Z rotation in `transform.localRotation`, and saves `n` into `deg` for the next frame. The name `n` says nothing about what it holds. Sitting beside `deg`, a reader has to work out that it is the current angle being compared with the previous one.

I'm renaming it to `newDeg` so the pair reads as new angle versus stored angle. The delta and the assignment back to `deg` then explain themselves. The variable is local to this block and used in only three places, so nothing else needs to change. Behavior stays identical, including how the jump at the ±180° boundary of `Atan2` is handled, so existing tests and manual checks of dragging should behave exactly as before.